The analysis screen scripts (anaP3Code, anaP4Code, anaP5Code, anaP6Code) carry small leftover noise. There are redundant casts, the GUI skin is assigned twice in a row, statements end in stray double semicolons, and some calls are fully qualified where the short name already resolves. None of this changes behaviour, but it makes the copy-pasted screens harder to read and compare. It also hides real differences among the clutter. The scripts should be tidied so each statement appears once and reads cleanly, with every screen behaving exactly as it does today.

In OnGUI, anaP3Code scales around the pivot and then sets GUI.skin = testGUIskin twice back to back. The button captions are picked by ternaries that end in ";;" or "; ;". In Start, the result of AddComponent<AudioSource>() is cast with "as AudioSource", which does nothing because the generic call already returns that type. The same pattern turns up in anaP4Code. anaP6Code repeats the skin assignment. anaP5Code also writes UnityEngine.GUIUtility and UnityEngine.GUI where the plain names already resolve, since the file uses them unqualified elsewhere.

Each of these can be removed without changing what runs. Assigning the same skin a second time is idempotent. An empty statement compiles to nothing. The cast and the namespace prefixes are resolved at compile time. I am keeping this strictly to cleanup and leaving the layout, the Back/Next logic and the StrTable captions alone. In Start, yaudio is assigned from GetComponent and then immediately overwritten by AddComponent. That probably deserves its own look, but changing it would alter which AudioSource plays, so it doesn't belong in a pure tidy-up. I want one skin assignment to remain, after ScaleAroundPivot and before the first DrawTexture, so the order the comments describe stays intact.

Because the screens are near-copies, I'll apply the same edits to all four files together so they keep matching, and diff them afterwards for any other drift. There is no new behaviour to test. The check is that the project compiles and that each screen renders as before. The Back button should still be hidden on item 1. The Next caption should still switch to StrTable[55] on the last item, where clicking Next still does not advance.